The box-type and button-size enum members are inconsistent. Call sites disagree on names such as Hilight versus Highlight, and Middle versus middle. We want one clear naming (box_surface, box_highlight, Medium, VeryBig) used everywhere, so the code compiles against the renamed enums and reads consistently.

In this roof command, both the branch where a surface is found under the intersection point and the Line3DObj branch call refView.CreateBoxElement with eBoxTypes.Surface. The eBoxTypes enum is being renamed to prefixed members, box_surface and box_highlight. The old spellings were inconsistent across files: some call sites used Hilight and others Highlight. So every reference has to move to the new names, or the build breaks. I'm only swapping the enum member. The position, the border thickness from defaultValues and the mTreeID assignment stay as they are.

I'm not adding aliases on the enum for the old names. That would keep the duplicate spellings alive, which is the confusion this rename is meant to remove. The same sweep has to cover eButtonSize, where Middle and middle become Medium and V_Big becomes VeryBig, in the toolbar and layout code. Other references probably still need a search. A successful build is the main check. A test could confirm that surface boxing still creates a box with the expected type.